The test scene that our end-to-end tests run in does not match the game closely enough. The player's ship body has no collision handling and no engine flame. The Info screen gets a hand-made background camera, plane and lights, not the real ones. As a result, tests cannot check that the ship body hitting an enemy counts, or that the Info credits scroll over a cross-fading background. The scene should give the player's body and the Info screen the same pieces the game uses.

Right now GhulScene builds the InfoCameraManger and then wires up its background itself. It makes an InfoBackGroundCamera with a bare Camera, an InfoBGPlane with an AddComponent<Renderer>, and two empty MovingLight transforms, and assigns them to BackGroundCamera, BGRenderer, MovingLight1 and MovingLight2. A bare renderer has nothing real behind it. The new menu test reads BGRenderer.material and expects the "_MainTex" and "_Texture2" textures to step through "0", "1" and "2", so these stubs get in the way. I will stop setting those four fields here. Probably the manager or its resources supply them, but I still need to check where they come from so BGRenderer is not null when Info opens. That also covers reopening Info after Back, which the test does. It expects no errors after another 300 frames.

On the player side, Body is only a parent for Jett. I will keep a handle to it, add MotorshipCollision to it, and hang an EngineFlame child with MotorshipEngineFire under it. Jett stays under Body, and the Ride and RideJump animations stay as they are. The run test now holds the screen and then uses "hit Enemy" to kill the demon. It should fail if the body's collision component is missing. It should also confirm that a demon dies, that RUN_HUNTED_DEMONS becomes 1, and that "Demons 1" appears on screen.